Several names in the header editor control and the window/control classes around it describe something other than what they are. The POSClient constructor parameter is called obj everywhere. The handler hooked to the table's ColumnChanged event is called as if it ran on ColumnChanging. The binding that drives the header text is stored in a variable called lengthBinding. Anyone reading or debugging this code is misled by these names. I want the names to say what each thing is, across the window and control constructors. Behaviour must stay exactly the same.

In HDHeaderControl the constructor takes a POSClient named obj and stores it in this.client. The sibling window and control classes do the same thing: they accept obj and pass it to their base constructors or to the inner controls they create. When the table has a bold column, the constructor subscribes HeaderControl_ColumnChanging to dataTable.ColumnChanged. Its own summary says it "runs after a column value has changed", so the name contradicts both the event and the documentation. In the method that builds the TextBox factory, a local named lengthBinding is declared up front. In the no-bold branch a separate lBinding is the one that actually targets the length column for MaxLength. At the end, lengthBinding is assigned the header-text binding and set on TextProperty. A reader sees "length" and expects MaxLength.

Nothing here is functionally broken, so the fix is purely naming. I rename the parameter to client, which matches the field it feeds. I rename the handler to HeaderControl_ColumnChanged, which matches the event it is attached to. The text binding becomes textBinding, and lBinding takes over the freed-up lengthBinding name, since it really is the length binding. I could instead switch the subscription to ColumnChanging to fit the old name. That would change the timing: the handler reads (bool)e.Row[e.Column], and before the change is committed the row would still hold the old value. It also writes the cut text back. The comment already relies on the post-change semantics, so renaming is the correct direction.

Renaming the constructor parameter to client puts it next to a field also called client. The assignment therefore has to keep the this. qualifier, which it already does, so this.client = client is unambiguous. FiscalControl stores into _client, so there is no clash there. The derived window constructors only forward the argument, and they keep the same parameter order when passing it to base constructors and inner controls. Because C# callers can use named arguments, I should search for any call site that passes obj: by name, since it would stop compiling.

The same clean-up is worth doing nearby while I'm at it. In FiscalControl, NIPRB_CheckedChanged handles a checkbox named NIPCB, so it should become NIPCB_CheckedChanged, with both subscriptions updated. In OneItemListControl, Window_Loaded belongs to a user control, so it should become UserControl_Loaded. That one is probably wired up from XAML, so the markup's Loaded attribute has to change as well, or the build breaks. The same check applies to any XAML reference to the other renamed handlers.

Tests should pin behaviour rather than names. Two cases matter. First, with a bold column present, setting a row's bold flag to true still cuts the header text the way it did before, and editing the header column itself does not recurse into either branch. Second, without a bold column, MaxLength still binds one-way to the length column and the text still updates on PropertyChanged. A build that includes the XAML confirms the renamed handlers are still wired.